Two problems in the menu. Dragging the compendium scrollbar should leave the nearest card centred in the visible area. Today it snaps to where the card's centre sits along the whole content, so the chosen card ends up off-centre.

Switching language, for example pressing IT, must also work when a TextMeshPro label has a language component but no string assigned. That label should keep its current text, and no exception should appear in the output.

The snapping now turns a card index into a normalised scrollbar value as (index·(width+spacing) + width/2) / full, where full is the card count times (width+spacing). That gives the card's centre as a fraction of the whole content. A horizontal ScrollRect's normalised position instead covers only the scrollable distance: content width minus viewport width. Content width here probably includes padding on both sides, with no trailing spacing after the last card. So the target should be (padding + index·(width+spacing) + width/2 − viewport/2) divided by (2·padding + count·(width+spacing) − spacing − viewport). Cards near either end may give values outside 0..1. I need to check whether to clamp them or let ScrollRect's own clamping handle it, and the test's expectation at value 1 must match that choice. The "nearest card" choice should use the same mapping, which is why 0.33 now expects card 4 rather than card 3. The test scene needs a real viewport of 1080 wide for this to be measurable.

For language switching, a Lang_TMPro_UGUI whose string id was never set probably holds an id outside the strings table, likely −1. The lookup then fails or returns null and an exception is thrown. The lookup in LangData should return null for any id outside the table, not only ids past the end. The component should skip the update when there is no translation, so the text stays "Default". The menu test pins down both points: the text is unchanged, and "[Exception]" is absent from the play output.